The test that checks every visible text comes from the Russian localization is wasteful. At each checkpoint it reloads and re-parses the Localization/ru resource and rebuilds the whole list of patterns, even though the file never changes during the test. The helper also sits at class level, while probably only this one test uses it. The checks should work exactly as they do now, with the same rules and the same failure messages, but the localization should be read once per test and the helper kept to the test that needs it.

Right now `assertShownTextsAreRussian` is a private static method. Each time it is called it loads the `Localization/ru` TextAsset, parses it with `JObject.Parse`, and turns every value into an anchored `Regex`. Each `{n}` placeholder becomes `.*`, and the patterns use `RegexOptions.Singleline`. Only after that does it collect the enabled, non-empty `Text` components under `Canvas` and check each one. `EveryTextShownComesFromTheRussianLocalization` calls it at several screens, so the same parsing and regex building happens again and again for nothing.

I plan to build the `values` list once at the top of the test and turn the check into a local function that captures it. A static cached field would also avoid the repeated work, but it would outlive the test and tie the class to that resource for good. Keeping it local limits both the cache and the helper to the one test that uses them. Since the static method goes away, I need to confirm nothing else in the class calls it. I believe nothing does, but I should check before deleting it. The doc comment becomes an ordinary comment inside the test.

The matching rules must stay exactly as they are. That means the same figure pattern `^[-+\d\s/:.,%IVX]*$`, the same placeholder handling, `Assert.NotEmpty` still running on every call, and the same `where + ": " + text` message. One real difference is that the resource now loads before `_host` is created. `Resources.Load` probably does not depend on the host, but that is worth confirming. The test itself pins the behavior: it has to pass at every checkpoint, as it does today.